When the office conversion tool fails, callers cannot tell why: there is no agreed set of exit codes to check against. Each outcome needs a fixed, distinct code, including missing input, a bad or missing signature, a caller that has gone, an unsupported file type, and conversion, saving or merging failures, so scripts and tests can react to the right one.

The file holds CmdInfo, which the entry point probably parses from the JSON-like argument, and it is the natural shared place for the outcome codes. I am putting them in an enum in the OfficeTools namespace rather than using scattered integer literals, so the program can return them as exit codes and the tests can cast the same names. SUCCESS is pinned to 0, so a zero exit still means success. The other members take implicit consecutive values, so their order is part of the contract, and new codes must be appended, never inserted. CAN_NOT_COVERT_FILE keeps that spelling because callers reference it by that name. Next to it I am adding MODULE_TYPE, with M_NULL for input that no tool handles and one member each for Word, Excel, PowerPoint and PDF, so choosing a tool is an enum switch instead of string checks.

The entry point and the converters still need a look so that each failure path returns the matching code. A process-level test should pin down the mapping. No argument gives NO_INPUT_FILE, and an empty sign gives NO_SIGN. A wrong key or a wrong sign gives CAN_NOT_VERIFY. An unknown extension gives NOT_SUPPORT_CONVERT, and a .docx that holds plain text gives CAN_NOT_COVERT_FILE. Finally, a call id for a process that has already exited gives PARENT_EXIT, while a live caller does not.